The typed lookup helpers on our PDF dictionary objects have names unrelated to what they do, such as UncheckConfig, AddSolution, ChangeBookmark, OpenBuilder and QuotePackage. Anyone reading an annotation or graphics-state property cannot tell what a getter returns. Rename them so each name states its effect.

Properties here read entries from a COS dictionary with a default. Name reads "/N" with UncheckConfig and a null fallback, Opacity reads "/O" with AddSolution and 1.0, and Visible reads "/V" with ChangeBookmark and true. Other classes do the same and use OpenBuilder for ints and QuotePackage to drop "/D". The names say nothing about the value type or the default behaviour, so even a simple getter needs a comment or a look at the helper itself. I am renaming these methods rather than adding wrappers around them: wrappers would leave the misleading names in use, and two names for the same method would be worse.

The names follow the type returned: GetKeyValueAsString, GetKeyValueAsNumber, GetKeyValueAsBool, GetKeyValueAsInt, and RemoveKey for removal. Behaviour and defaults stay as they are. Every call site across the annotation, graphics-state, rendition and number-format classes has to move with the rename, and so does the helper definition. The compiler catches any call I miss. Tests should pin the defaults for absent keys, such as null for Name, 1.0 for Opacity, true for Visible, and -1 for Precision.